When the OK button in the local code dialog is clicked, the code rebuilds the list of quarter combo boxes twice for every quarter. That is wasteful and makes the line hard to read. The result in LocationLocalTax should stay exactly the same.

Right now cmdOK_Click loops j from 1 to 4 and, each time through, calls QuarterCombos() twice: once to reach the combo and once more to read its SelectedIndex. That is eight calls to build the same array of UIComboBox controls. It also makes the expression that assembles each "(value-j)" code long and hard to read. If QuarterCombos ever returns a freshly built array, the two calls could in principle disagree. I'm not sure whether it does without looking at its body.

I'll call QuarterCombos() once before the loop, keep the result in a local array, and index that array inside the loop. That is less churn than caching the array in a field, because the dialog's combos could differ between uses. The output format, the join with spaces and the assignment to LocationLocalTax all stay the same. The existing edge case remains: a combo with SelectedIndex -1 would still throw. A test should check that selecting known values gives the same joined string as before.